When a player picks a spot on the world map and taps "move city" without any senior move roll in the bag, the city-move request goes straight to the server. The player is never told why it fails. The player should get a "lack of item" message naming the missing item, as the march flow does when a token is missing. The move should not go ahead.

Right now `_onClickMove` copies `_m_vCoordinate` and sets the world-map menu type to None, closing the menu. It then calls `WorldMapMgr.instance.RequestMoveMyCity` without checking whether the player holds a senior move roll. So the client relies on the server to refuse. The player sees the menu close with no explanation. I'll check the inventory on the client first. I'll look up the item id with `ItemMgr.instance.GetItemID(EnumItemType.SeniorMoveRoll)`. If `GetItemCount` of that id is below 1, I'll show the "LackOfItem" language string through `GUIWndTipMessage.showTextInfo`, filled with the item's localized name from its `NameKey`. Then I return before touching the menu, so the player can still choose something else.

Using the item type keeps the id out of the window code. One edge case needs a look: if the item table has no row for that id, the name lookup probably fails. The test data does define 4002 as SeniorMoveRoll. A test should pin two cases. With zero rolls, the tip appears and no move request is sent. With at least one roll, the move still goes through.